When a task's change history is built and the old task has a package but the new task has none, the comparison crashes with a null reference. The history should record the package change with an empty new value instead of failing.

The change-history XML builder compares oldTask and newTask field by field. For the package, it checks only that oldTask._eTask.package is non-null and then reads newTask._eTask.package.ID and .Name. If the new task has no package, that dereference throws. The comment above it even records this as a known failure. Only a change of package ID is recorded, not a change of name, and I am keeping that rule.

I'll widen the condition so a missing new package counts as a change. I'll also guard the Name read, passing null to xmlText when there is no package. This probably leaves newValue empty, but I still need to check that xmlText handles null without throwing. I'm not touching the case where the old task has no package and the new one does. That case is still skipped, so I'm leaving it alone rather than changing what gets recorded. I'll update the comment to match. A test should pin down that old-with-package and new-without-package yields a PackageName element with the old name and an empty newValue, and that equal IDs still produce no element.